The Attach Files dialog offers region choices that do not exist. With no drawing template and no local regions in the drawing, switching to local mode still selects Model Region, and switching back still enables Drawing Region. Also, when a region search goes through ProjectWise and fails, OK does not recover cleanly. The dialog should offer only the regions that are actually available, falling back to no region. A failed search should be reported while the dialog stays open, so the user can pick again.

Today the local-region checkbox handler forces `_modelRegionRadioButton.Checked = true` whatever `_modelRegionComboBox` holds. In the non-local branch it also sets `_drawingRegionRadioButton.Enabled = true` and clears `_noRegionRadioButton`. So with empty combos the user can end up on a region that has nothing behind it. I will drive both from the combo contents. Model Region is enabled and checked only when its combo has items, and No Region is checked otherwise. Drawing Region is enabled only when its combo has items. The clipping dialog has the same handler and needs the same treatment. I prefer this to leaving the radios alone and refusing on OK, because the dialog then never shows a choice it cannot honour. After a search, the OK path uses `documentList` straight away in `FilterOutCurrentDocument`. But the ProjectWise spatial search probably reports its own message ("Spatial searches are not implemented for MicroStation CONNECT.") and returns null. A null check that returns early keeps the dialog open and attaches nothing. While in that code, I will also dispose each `AttachmentPreviewDialog` after `ShowDialog`.

For the tests I need message boxes answered automatically, so `UiAnswering` moves from the dialog tests up into `HostTest`. The first test strips the `gg=` elements from plan1.dgn and drops `PWADM_DRAWING_TEMPLATE`. It then checks that local mode lands on No Region, and that leaving local mode keeps Drawing Region disabled and Model Region checked. The second test turns on `PWADM_PW_SPATIALREGIONS` and clicks OK. It asserts the reported message, no attachments, the form still visible, and no failed key-in.